When class accounts are created for an exam and a single student's account fails, the whole run stops and returns nothing. Accounts already created for other students stay in the directory but are never recorded in the exam's LogonAccounts, so they are not cleaned up when the exam is removed. Separately, for disabled exams, when adding a user to a group or creating the exam folder fails, the temporarily enabled account stays enabled. The wanted outcome: one failing student does not abort the run, every created account is tracked and removed with the exam, and disabled exams' accounts always end up disabled again.

Today the per-student loop that creates class users catches any exception, logs it through LogService.WriteError with the participant's username, and then returns null. Everything created before that point is left behind. The accounts exist in the directory, but the code that records them in LogonAccounts never runs, so removing the exam does not touch them. They are orphans. A single bad participant also means nobody in the class gets an account, which is the worse outcome for a teacher starting an exam.

The fix I want is to skip the failing student with continue rather than return. The log entry already names the student, so skipping is visible. I also considered deleting the already-created accounts before returning null. That keeps all-or-nothing behaviour, but it needs new rollback code that can fail too, and it still leaves the class without accounts. Skipping fits the existing per-student logging better. Callers that treated null as "something failed" will no longer see null in this case. That needs a look, to be sure nothing relied on it to signal a partial failure.

The second problem is in the setup block for each exam account. When exam.Enabled is false, the user principal is enabled and saved so that group membership and folder creation succeed. Then it is disabled again at the end. The current comment already admits the gap: if AddUserToGroup for "G_" plus the exam ID, AddUserToGroup for "G_Klassenarbeiten", the firewall group creation and membership, or FolderManager.AddStudentExamFolder throws, the disable step is skipped. The account for a disabled exam then stays usable. I'll put those steps in a try block and move the disable into finally. I'll keep the temporary enable outside the try, because if enabling itself fails there is nothing to undo. The exception still propagates as before, so the surrounding error handling is unchanged. The only difference is that the account state is restored first. One edge case remains: if Save in the finally throws, it replaces the original exception. I accept that, since it is rare and still ends in the error path.

Tests should pin down three things. First, with one participant whose creation throws, the others are still created and appear in LogonAccounts. Second, the result is not null. Third, for a disabled exam, when AddUserToGroup or AddStudentExamFolder throws, the principal ends up Enabled false and the exception still reaches the caller.